Calling UpdateScenes is awkward: every caller has to spell out both booleans, even though most just want a plain refresh, and the third flag's name "now" gives no hint what it controls. Callers should be able to pass only the update type, and the flag's name should say what it does.

Today UpdateScenes takes an UpdateSceneType plus two required bools, clearRenderList and now. It clears the render list when asked, then calls UpdateScene on each visible scene, passing false as the second argument and forwarding now as the third. The caller just above passes (UpdateSceneType.Project, false, false), which is probably the common case. I will give both bools a default of false, so UpdateScenes(type) does exactly what that call does, and rename now to updateUI, since the value goes straight into UpdateScene's third argument. Default parameters are less code than a set of overloads and keep one body.

Positional calls keep compiling and behave the same. Any caller that passes the flag by name as now: breaks at compile time, so I still need to search for those. The enum file is also getting extra ViewArrangement aliases, such as OneView, TwoUp and FourWay, so callers can use the names they expect. A test should show that calling with only the type gives the same result as passing false, false: the render list is not cleared, and only visible scenes are updated.